Nothing in the battle tests checks the reward a player earns for finishing a map. A bonus can come in the server's list after login, but no test confirms that the entrust panel's map page lists the right items and counts for the player's hero. Nor does any test confirm that its button claims the bonus and clears the marker. An end-to-end test should cover the whole flow, so a regression in map-completion rewards is caught.

The battle tests already drive the game through the GameHarness. The constructor apparently takes a hero name, a level and a map progress, so I can start a guest whose map progress is 6, which should make map 1's bonus arrive in the server's list after login. The test opens the entrust panel from the main menu's EntrustInfo button. It waits for BtnGotBonus on RightPage1 to appear before reading anything, since the page fills asynchronously. For heroes 1-2 the bonus holds items 1 and 2, so I pin the labels "[ffffff]Strength Potion[-]" with "x5" and "[ffffff]Swift Potion[-]" with "x6". I also check that the Award marker on Checkbox1 in the left item is shown.

Clicking the button must do three things, and I check each. The Award marker has to disappear, which I wait for because the server round-trip is asynchronous. The temporary info box must read "Bonus received!". Client state must record the claim, checked through PlayerHeroManager's hero for Client.getSelectedHeroID() with isGotBonus(1). Finally game.Errors must be empty. The server side probably needs a look: it has to send the bonus list and answer the claim. The harness item names and counts come from the game's configs and may need confirming.